Several small things in the MathML helpers are wrong. A negative number such as -1 comes out as an mn holding the minus character, when the sign should be the minus operator followed by the digits. Comparing a root's content against the plain square-root and space forms fails as soon as its parts carry layout attributes such as size. Building a text box shape always wraps the given xml in a fresh text field, so a caller that already has a complete text field cannot use it as it is. The empty-field constants must keep the output they give today.

Today `mn` loops over the characters of the number string and emits one `mn` per character. That works for digits, but for "-1" it emits an `mn` whose text is "-". Elsewhere a minus sign is always `mo(Entity.minus)`, so a negative number built this way never matches the same number typed in. The fix belongs inside the loop: when the character is '-', emit `mo(Entity.minus, attribs)`, and every other character still becomes an `mn`. The attributes pass through to the operator too, so a styled number stays styled. I am not adding a rule that the sign must come first. A '-' anywhere in the string turns into the operator, which is what a caller handing in such text would expect.

`makeShape_textField` currently takes raw xml and always wraps it in `my_textfield` with the no-cursor-left and no-cursor-right attributes. That wrapping is right for the empty-box constants, but a caller that already holds a full `my_textfield`, with its own attributes, would get it nested inside a second one. I will change the function so it takes the finished text field and only adds the shape around it, keeping the optional `no_cursor` flag. The old behaviour moves into a small private helper that builds the cursorless text field and calls `makeShape_textField`. `kEmptyTextField` and the deg, rad and point variants switch to that helper, so their output stays the same. Every other caller of `makeShape_textField` still needs a look, because after this it has to pass a complete text field and not bare content.

The larger problem is `getXml_InnerXml`. It returns the root's `InnerXml`, and callers compare that against the raw square-root and space forms, `kMRoot_Sqrt_raw` and `kMRoot_Space_raw`. The tree writer now puts size attributes in front of the other attributes unless positions are suppressed, and rows written from the tree can carry cursor attributes. So the same structure comes back as a different string and the comparison fails. Stripping the attributes from every descendant element before taking `InnerXml` makes the result depend only on structure and text. The root's own attributes never appear in `InnerXml`, so descendants are all I need to touch. The element comes from a document freshly parsed out of the string, so removing attributes changes nothing the caller holds. A null parse still gives null.

I considered teaching each comparison site to ignore attributes, but there are several of them and it is easy to miss one. Making the helper normalise its output once is simpler. It does change what the helper means, so I will spell that out in its summary.

That new meaning clashes with the tree writer, which used `getXml_InnerXml` to take the inner part of shapes, drawings, combos and functions when it wants inner content only. There the attributes must survive, or the written xml loses its layout. Those call sites need to take `Get_XmlDocElement(...)?.InnerXml` directly, falling back to an empty string.

For tests, I want a fraction read and written back to match its input exactly, rows and attributes included. `getXml_InnerXml` on the numerator should equal the plain `mn` for 1. Raw MathML with plain characters should come back as entities inside cursorless rows. A square root read in should still satisfy `msqrt_xml` and give its radical, while a root with index 3 should not. A test of `mn("-1")` producing the minus operator and then the digit would also be worth adding.